The game calls the social leaderboard helpers in forms they do not offer yet. In one place it submits several highscores at once, passing the user id and a list of argument dictionaries, each holding friendIds, score, boardId and reverse, and it waits on a single promise for the whole group. In other places it fetches a rank range or a near-multi view and leaves out the reverse flag. Both uses currently fail to build against this class. The helpers should accept these call forms and behave like the existing single-entry requests, with reverse defaulting to false.

Today SendHighscoreRequest sends one score for one board and takes the friend ids, the score as a long, the board id and a reverse flag. SendGetRangeByRankRequest and SendGetNearMultiRequest both require reverse. The game's batch call passes loosely typed dictionaries and waits on one promise. Its range and near-multi calls leave out reverse. Neither form matches anything here.

For the batch I will loop over the entries, send one ordinary highscore request per entry, and join the results with Deferred<object>.When. I am not aware of any server batch endpoint, and reusing the single request keeps the wire format unchanged. I read score with Convert.ToInt64 and not with a cast, because the dictionary probably holds a boxed int, and unboxing that straight to long would throw. friendIds is cast to ICollection<string>, which both a List<string> and a string[] satisfy. A missing key, or a reverse value that is not a bool, throws at once while the requests are being built, before the promise exists. Any requests already sent by then stay in flight. I think that is acceptable, since it means a bug in the caller.

When resolves at once for an empty list. Otherwise it settles only after every request has settled, and if any failed it rejects with the first failure seen. The result is non-generic, so the individual responses are dropped. The game seems to need only completion. The joined promise steps its inputs, so the caller still has to drive it, for example with Done(ctx). Defaulting reverse to false on the other two methods only makes the argument optional. I should still check that no overload becomes ambiguous.

Tests should check that a two-entry batch records both scores, that an int score is accepted, that an empty batch resolves, that one failing entry rejects the joined promise, and that leaving out reverse gives the same result as passing false.